The positive-pay preferences table holds only export settings. It cannot say which accounting-software account the checks come from, which company file to read, or from what date. The company files table has no columns at all, so nothing can record which company files exist or their details. Both tables need these fields so the program can locate and read an account's checks.

Today PositivePayPreferencesDataTable declares an Id key and string columns for the bank and export details: Name, AccountNumber, RoutingNumber, CompanyName, ExportFormat, FilePrefix, FileExtension, EndPoint and UseExportDateForVoid. Nothing says where the checks live in the accounting software. CompanyFilesDataTable only passes its name to the CommonTable base and declares no key or columns. A comment above it says it is only created in StartUp's globals and no file reads its columns. To read checks for an account, the program needs three things per preference row: the account's name in the accounting software, the company file, and the first check date. So I am adding QBAccount, CompanyFile and StartDate as strings. I am reusing the names from BillPaymentPreferences instead of inventing new ones, so the two preference tables read alike. CompanyFile will hold a CompanyFiles FileName. StartDate is stored as text in yyyy-MM-dd, which matches the all-string column style here.

CompanyFiles then needs real columns: an Id key plus FileName, CompanyName, Description, Version, Year and Country. These match what the fmAddModQBFile form edits, and FileName also covers an online-edition name. The "only created" comment moves down to ImportSettingsDataTable, which is still empty. I am not adding typed accessors on PositivePayPreferencesRow for the new columns yet. A test should load and save a preferences row with the three new fields, and a CompanyFiles row with its six columns, and check that the values round-trip unchanged. Existing saved data without these columns probably also needs a look, to confirm it still loads.